The localization helpers in the Helpers namespace are empty: translating a string, an identifier or an object returns null, and the formatting helpers return a null StringBuilder instead of text. The new RP1210 auto-configuration reports its progress through these helpers, so its progress sinks and log receive nothing readable. The helpers should look up text through the localized string provider passed in at construction, fall back to a visible placeholder naming the identifier when no provider is set, append results to a caller's StringBuilder, and format other values in the current culture.

Right now every public helper in this class except SetProvider is a stub. TranslateString, TranslateId, TranslateObject and ToLocalizedText return null. TranslateWithArguments and TranslateWithId return a null StringBuilder. ToTranslatableString returns the default enum value. SetProvider already stores the provider cast to ILocalizedStringProvider, so the lookup source exists but nothing reads it. The new AutoConfigure class calls SetProvider in its constructor and TranslatableStrings.AutoDetect.TranslateString() when it raises progress, so every progress text it sends would be null.

I want a single point of lookup. TranslateId turns the number into an invariant-culture string and asks s_provider.GetString for it. When there is no provider, it returns "#" followed by the number, so an untranslated text is still visible and names its identifier. That also covers a provider object that fails the "as" cast in SetProvider, which leaves the field null. TranslateString just casts the enum to int and calls TranslateId. ToTranslatableString accepts either the enum name as a string, parsed with Enum.Parse, or anything convertible to an int. That means TranslateObject works for names, raw numbers and enum values alike, because enums convert through Convert.ToInt32.

The two appending helpers take object as their receiver, so I add a small ToBuilder. It reuses the value when it is already a StringBuilder, so callers can chain onto one builder. Otherwise it starts a new builder from the value's text in the current culture. I could have always created a new builder, but that would drop what the caller had already gathered. TranslateWithArguments uses AppendFormat with the current culture and the translated key as the format string. ToLocalizedText translates TranslatableStrings values and falls back to Convert.ToString with the current culture for anything else, so a null value gives an empty string rather than null.

There are edge cases to keep in mind. Enum.Parse is case-sensitive and throws on an unknown name, and Convert.ToInt32 throws on non-numeric text. I accept those failures rather than hide a wrong key. A null passed to TranslateObject converts to 0 and looks up identifier 0, which is probably acceptable but worth knowing. A translated format string with braces that do not match the arguments makes AppendFormat throw. I still need to confirm that GetString on the provider interface takes a string identifier.

Tests should pin down the following. TranslateId with no provider gives "#" and the number. With a fake provider it returns that provider's text for the number as a string. TranslateObject gives the same result for a name and for its number. TranslateWithId and TranslateWithArguments return the very StringBuilder passed in, with the text appended. A non-builder receiver becomes the start of a new builder. ToLocalizedText formats a decimal with the current culture's separator.